Two problems show up when opening sessions. First, a certificate-based session can stall or be cancelled because the signed nonce goes to the manager's default service proxy rather than to the proxy that actually holds that session. Second, when a card has several CareProvider1 role attributes, the certificate's own UZI role can end up listed twice. Whether it does depends on which attribute happens to come last. Sessions opened from a certificate should initialize reliably, and each role should appear exactly once.

Right now the nonce handler signs the nonce with SignNonce and then calls _serviceProxy.SubmitSignedNonce. That is the manager's single proxy. A session opened with a client certificate probably talks through a different proxy, and the session store already records which proxy each session belongs to. So I will look up the session with _sessionStore.Fetch(command.SessionId) and submit through its ServiceProxy. That is better than adding more injected proxy fields and guessing which one to use, because the store entry is the place that already ties a session to its proxy. The catch block already swallows failures from bad base64, a missing certificate or key, and failed signing. If the session has been dropped from the store, the fetch now fails inside that same try, and that should be handled the same way. I will update the comment to say so. The SessionManager constructor also gains a second proxy, so its callers, including the test setup, need updating.

In the role loop, addStoreRole is assigned with plain = on every CareProvider1 attribute. That means only the last attribute decides the flag. An earlier match gets overwritten, and the certificate's role is added again as a duplicate. Changing it to |= makes any match stick. The comparison stays ordinal, and null still counts as equal to null. The tests should check two things: an attached certificate open raises SessionInitialized for the returned session id, and a card whose matching attribute is not the last one yields a single role.